When a source's own schedule fires, the global interval countdown starts over. With a global schedule of every 5 hours, each per-source run pushes the global next run further away, so the global backup may never happen. The global countdown should keep its original time after another schedule runs, and the per-source test should check this.

Today ScheduleGlobalTimer always calls CalculateTimeUntilNextRun, and Start rebuilds every timer. Start runs again after a config change and, going by its comment, after a finished run. So when a source's timer fires and the timers are rebuilt, an interval schedule measures from now again and the countdown resets. The fix goes in the scheduler. If the stored NextRun is still in the future, the timer keeps that time and the delay is computed only when no countdown is under way. The per-source timer gets the same rule. UpdateConfig has to clear NextRun, because a changed schedule really should start a new countdown. Otherwise the clamp would hide the user's edit.

In the test I replace the mode 0 setup with a global interval schedule: mode 1, intervalHours 5, weekends on, no notification. I record its next run through NextRun before the source's scheduled minute. After the run, the existing IsEnabled checks stay. I then assert that getConfig's scheduler.nextRun still equals the recorded time, formatted "yyyy-MM-dd HH:mm". Comparing at minute precision keeps the check steady. Resetting to mode 0 moves into the finally block, so the 5-hour global timer never outlives the test, even when an assertion fails.